The test case variants control no longer fits the rest of the main application. Across the UI, access to the running application's current project is being moved to a renamed main host accessor. Shared business-object base types are also moving into their own namespace. This control still goes through the old host accessor and carries imports it no longer uses. The goal is to bring it in line with the sibling variant and preset dialogs so the project builds cleanly. Applying presets, deleting variants and adding variants must behave exactly as they do now.

Right now the control reaches the current project through AppHost.Host.Current.CurrentProject five times, in three places. The first is the drop-down handler that rebuilds the "apply preset" submenu from TestVariantManager.GetAllTestVariantPresets(). The second is the delete path, which asks TestCaseManager.HasElementOrChildrenTestPlanReferences and checks the project setting CanDeletePoolElementsThatHaveTestPlanReferences. The third is the add loop, which calls CreateNewTestCaseVariant and CreateNewTestCaseVariantValue for each preset group. The sibling dialogs for assigning variants and editing presets are moving from Host to MainHost for the same kind of access, so this file has to follow or it will stop resolving.

The change here is a plain rename of the accessor. Every call keeps its chain after Current.CurrentProject, and the surrounding logic stays as it is. That covers the empty-preset placeholder item, which is disabled. It covers the confirmation when test plan references exist. It also keeps the ordering rule that each TestCaseVariant is stored before its values are created, because each value points back to it through TestCaseVariant. I am not adding a local shortcut or caching the project in a field. The other dialogs use the full chain inline, and caching would change when the current project is read, for example if the project changes while the control is open.

The imports need attention too. I add SybeNix.Runtime.Code.BusinessObjects.Base, because base types the file relies on, probably DBObjectBase and related ones, now live there. The other changed files add the same import. I also drop the imports this file no longer uses: CommonInterfaces.ChangeNotification, BusinessLogic.Login, BusinessLogic.Projects.ChangeNotification and Main.Helper.UI. I still need to compile to confirm that none of them was supplying an extension method or type I missed. If the compiler complains, I restore the specific one rather than guess.

One risk is name clashes from the new namespace. In the test unit selection control, a Project alias has to be added to pin the business-logic Project type. That suggests the new namespace may bring in a type with the same simple name. This file does not refer to Project by name, only through CurrentProject, so I don't expect an ambiguity here. I will still watch for one at build time.

Other files carry the same rename: the variant assignment dialog, the preset editor and anything else that still uses Host. The grid-button enabling against TestVariantCombinationsAddMaximumAmount and the warning threshold there move the same way. I'll search the main project for remaining Host.Current uses so none are left half-converted.

For testing, behaviour must stay the same. With a project that has no presets, the submenu should show the single disabled "no presets are defined" item. With presets, applying one should create one stored variant per group and one value per preset value, each pointing at that variant. Deleting a variant referenced by a test plan should still stop with a message when the setting forbids it, and should ask for confirmation when the setting allows it.